Several model classes return different hash codes for two instances that Equals calls equal. Whenever a member is a list, the hash comes from the list object itself rather than from what it contains. In this file that covers Fields, Relationships, Types, Subtypes, Indexes, Capabilities and Templates. So two separately built objects with the same contents hash differently. They then behave wrongly as dictionary keys or in hash sets, and deduplication and cache lookups fail. Equal instances should always produce equal hash codes, based on the contents and order of their lists.

Today GetHashCode starts at 41 and folds each non-null member in with hash * 59. For the list members it calls the list's own GetHashCode, which a List inherits from object, so it depends on the instance and not on its elements. Equals probably compares these lists element by element; a comment in a related model says as much about its own lists. If so, the Equals/GetHashCode contract is broken: two deserialized copies of the same layer description compare equal but almost never hash alike. The comment above Capabilities says outright that the hash comes from the list instance. That comment still describes the old behaviour and needs a look once the code changes.

My fix is to replace each list's reference hash with an ordered fold over its elements: start at 17, multiply by 31, add each element's hash, and count a null element as 0. I'm writing it inline with Aggregate instead of adding a shared helper so it matches the generated style of these classes. The same expression goes into the sibling models: timeInfo extents, domain ranges, renderer and ager infos, and the others. Keeping one formula everywhere makes it easy to spot. Aggregate needs System.Linq in scope in this file, so I have to check the using directives. SupportedQueryFormats keeps its plain GetHashCode, and I should confirm it isn't a list too.

Some edge cases. A null list is still skipped, while an empty list now contributes 17, so the two still do not hash the same. That is fine as long as Equals also tells them apart, which is worth checking. Order matters, and that fits a sequence comparison. The result is only as good as each element's hash. Nested model types such as fields or indexes presumably have value-based GetHashCode overrides of their own, which this change relies on. The arithmetic is expected to wrap on overflow, as the existing multiply-and-add already does.

Tests should build two instances from separate but equal lists and assert equal hashes. They should also show that one of them finds the other as a dictionary key. Other cases to cover: a list containing null elements, an empty list versus a null member, and reordered elements, which probably produce different hashes.